The graphics layer has five resetter classes that pass a device reset on to a texture or render target, a vertex buffer, an index buffer, a vertex shader or a pixel shader. Each is a near-identical copy: it holds a reference and forwards PreReset(fullRebuild) and PostReset to it. Adding a new kind of resource means pasting yet another copy, and a fix made in one copy can be missed in the others. The forwarding should live in one place, and each resource's resetter should shrink to a statement of what it forwards to. Reset behaviour must not change.

Today TextureResetter, VertexBufferResetter, IndexBufferResetter, VertexShaderResetter and PixelShaderResetter each derive from Resettable. Each keeps a private field for its target and overrides PreReset(bool fullRebuild) and PostReset to call the same-named methods on that target. Their only difference is the type of the field. The targets share no common interface that these classes could use, so the repetition comes from the types, not from any difference in behaviour.

I want a single base class, Resetter, that derives from Resettable and holds an Action<bool> for pre-reset and an Action for post-reset. Its overrides simply invoke those delegates. Each existing resetter keeps its name and its constructor signature, and passes its target's method groups (for example texture.PreReset and texture.PostReset) to a protected base constructor. Code that creates these resetters probably does not need to change. I am not adding an interface such as an IResettable on Texture, VertexBuffer and the others. That would touch every resource type and make their PreReset and PostReset methods part of a wider contract, while delegates only need the methods to be reachable here. Some of these types may already derive from other bases, so an interface would be more intrusive. The file needs a using System for the Action types.

One thing to check: a method-group delegate captures its target instance when the resetter is constructed, so it behaves exactly like the old stored field and the same object is reached on every reset. The Resetter constructor is protected, so a resetter can only be created through one of the typed subclasses. Null handling changes: a null target used to fail at reset time, and now it fails when the delegate is created in the constructor. I should make sure no caller passes null on purpose.

A test should set up a device with one resource of each kind, force a reset both with and without a full rebuild, and check that every resource gets its PreReset with the right flag and then its PostReset. For buffers, the contents should survive a full rebuild. The SetData copying in VertexBuffer and IndexBuffer is being moved into a shared helper at the same time, so a check that data still round-trips after a reset also covers that.